The life test suite still carries a throwaway diagnostic class. It asserts nothing, prints internal state for the treatment flow and writes it to a fixed path under /tmp. Remove it. Many everyday colony behaviours still have no coverage, and they should be pinned by real assertions: a hungry disciple gets a mood that goes away once fed, bored disciples play, placed walls get their wood and are built, miners pick up a nearby pickaxe, heart wounds kill or leave a disciple dying, inner demons strike during practice, ordered eating works, the dying are carried to beds and the dead are buried in the tomb they are given.

The life tests end with a second class, LifeDiag, whose only fact gives a disciple diarrhoea, runs frames and builds a string of each disciple's treat behaviour, rank, found command and tried job. It writes that string and the game log to a file under /tmp and asserts nothing. It was a probe for the treatment flow, and the treatment test above it already pins that flow. The probe can fail on a machine without that directory and proves nothing, so I am deleting it. Its place is better spent on behaviours the suite does not cover yet.

The rest I am adding as facts inside LifeTests, reusing its existing helpers: Enter, Disciples, Order, Nearest, Until and Count. The hunger test checks need values and levels but not moods. I want a small HasMood helper that scans every list in the MoodData MoodList for a mood whose def.Group matches. With it I assert that a "Hungry" mood is present right after food drops to level 3 and gone once the disciple has eaten back to level 1. In the needs test, the final assertion only says ns[0] and ns[1] are doing different jobs, which is weak. I will drain ns[0]'s Fun by 95 and require it to climb above 10 within the 600 frames, then rename the test to mention the bored playing.

For building, I drop 20 rough wood blocks at a disciple and place a Wall the way build mode does, through AddBuildingThing with the player camp. The spot is a stay-OK neighbour skipped by two so it is not the disciple's own cell. The wall should start in WaitMats, reach Working, leave 15 blocks on the ground and hold no pending commands. For mining, I pick a disciple who has the Mine behaviour enabled, drop a pickaxe at his feet and order a nearby RockBrown mined. While waiting for JobMine I latch whether JobEquipItem ever ran, because it is brief and a single check at the end would miss it. Then I assert the same pickaxe object is his equipped tool and no longer on the ground.

Health needs two distinct outcomes. A heart Fracture plus Wound should leave a dead corpse with no current job. A Fracture alone should only leave the disciple Dying and unable to act. With a finished bed placed near another disciple, a MoveToBed command should appear and the dying one should end up InBuilding that bed, still alive. Burial builds on the corpse case: place a finished Tomb, order 埋葬 on the corpse, click the tomb cell, expect a BuryMe command, and wait for InTomb. The tomb's name should then contain the disciple's name.

Two flows go through the UI or rank changes. Promoting a disciple with ChangeRank to Disciple should lead him into JobPractice. Adding 85 to Demons should raise IamDemon, put him in a job whose name starts with JobDemon with the Demon health state, and eventually clear both. For ordered eating, I select the disciple, press the 食用 button, and click the centre of the cake's cell using Key2P with ".5" offsets so the click lands inside the cell. An EatItem command must appear, the cake must vanish, and food must rise by more than 30.

The Until limits, from 600 to 3000 frames, are generous guesses, and all but the mining and inner-demon waits are followed by a hard assertion of what they waited for, so a timeout there fails loudly instead of passing quietly. Cell choices rely on CheckKeyStayOK neighbours, and how reliable that is on a fresh map probably still needs a look on a real run.